The periodic search-analytics synchronizer's guard on the period type does not match the current `GscPeriodType` enum, so the project no longer builds cleanly. Period values outside the enum should still be rejected up front, before any repository or API call, with `NotSupportedException`.

Right now the periodic synchronizer throws `NotSupportedException` only when `periodType` equals `GscPeriodType.Unspecified`. Every other value falls through, and anything that is not Weekly is treated as monthly. The sibling code compared against `None`, `Day` and `Days`; `Day` and `Days` are being moved to the real member name `Daily`, and `None` to the same defined-value check. So the enum probably has no sentinel member like `Unspecified` at all. Adding a new member just for this guard would widen the enum for every caller. Instead I'll reject anything that is not a defined value, using `Enum.IsDefined(periodType)`. This also catches integers cast into the enum, which is the realistic source of a bad value. I'll reword the comment to match and make the same change in the Google Analytics counterpart. Defined values keep their current routing, and whether a Daily value can reach this method still needs a look.

`RangeToKeepData` is initialised with `null!`. `DateRange` is probably a value type in this codebase, in which case `null!` is not valid. `default!` works whether it is a struct or a class, so I'll use that.

A test should pass an undefined value such as a cast integer and assert that `NotSupportedException` is thrown and that no repository or API mock is touched. A second test should confirm that Weekly and Monthly still run their branches.